The UI helper exposes a parameterless `A()` that reports whether a drag is in progress, a lowercase `a()` that returns a scale factor, and `A(float)` for scaling lengths. The three near-identical names make hover, click and tap checks hard to read and easy to misuse. Callers need names that say what each member means.

Every hover and click guard across the screens is written as `!ui.A()`, meaning "not currently dragging". The tap test in this file compares the pointer's travel against `8f * MathF.Max(0.5f, ui.a())`. Elsewhere, `ui.a()` multiplies font sizes passed to `SetPendingRequest`. Meanwhile `ui.A(3f)` and similar calls scale pixel lengths. Nothing marks the bool query apart from the scaler except the missing argument, and `a()` differs from `A()` only by case. That is a trap for anyone editing these conditions.

I'll rename the bool query to a property, `IsDragging`, since it reads as state rather than a computation. I'll rename `a()` to `FontScale()`, matching how it is used for text sizing. I'll leave `A(float)` alone because it is pervasive and its meaning is clear from the argument. This is a pure rename, so every call site in every screen must switch together, or the build breaks. Behaviour must stay identical: hover and click suppression while dragging, and the tap threshold of 8 times the scale floored at 0.5. A test should pin that a release within that distance still counts as a tap and one beyond it does not.